The coloured overload of Resize in the image resizer behaves differently from the overload without a colour. With MaxSize or FixedSize it ignores x, y, areaWidth and areaHeight and scales the whole picture instead of the selected area. With Crop it works out its own area again from the target ratio. Cropped images also come out tagged with a fixed 80×60 dpi rather than the source's resolution. On top of that, decoded images and temporary bitmaps are never disposed, and the decode stream is closed while GDI+ may still need it. The overload should honour the selected area for every mode and release what it uses.

Today the Resize overload that takes a fillColor goes straight to the scale mode. Only the Crop branch looks at x and y, passing them to ScaleByCrop, which works out an area from the target ratio and starts it there. MaxSize and FixedSize run on the whole image, and areaWidth and areaHeight are never used at all. The overload without a colour probably cuts the area out first, so the two give different results for the same selection. The simple fix is to do the same thing here: call Crop(data, areaWidth, areaHeight, x, y, fillColor) once, before the switch. ScaleByCrop then no longer needs x and y and gets just width, height and fillColor. I would rather do that than teach MaxSize and FixedSize about offsets, because one cropping step keeps the meaning of the area the same in every mode. The matching LANVARO resizer needs the same change so the two stay in line.

The image Crop produces currently gets SetResolution(80, 60), while Scale and ScaleByFixedSize copy the resolution from the source. I want Crop to copy the source's resolution too. It should fall back to 96 when HorizontalResolution or VerticalResolution is not positive, since SetResolution will not accept that and some decoded streams report zero.

There are lifetime problems as well. ConvertByteArrayToImage wraps its MemoryStream in a using block, so the stream is disposed as soon as the Image is returned, but GDI+ may read from it later. I will leave the stream open instead. A MemoryStream holds no native handle, so letting the garbage collector take it is acceptable. The image in the byte-array conversion path needs a finally block that disposes it, so the rethrow still happens but the image is released. IsTransparent(byte[]) should wrap its decoded image in a using block. In the LANVARO resizer, the "is this an image" check should dispose the probe image it decodes. The scaling helper that returns new Bitmap(bmp) leaves the drawing surface alive; wrapping bmp in a using block keeps the copy and frees the original.

A test should pin down that the coloured overload with MaxSize scales the selected area and not the whole picture. For example, a 50×50 area fitted into 60×40 should give a 40×40 result, where the whole image would give another size. It should also check that the existing Crop call without a colour still returns 40×40. A check that a cropped image keeps the source's dpi would also be worth having.